The inventory count control form calls its report routine when the report is requested, but that routine does not exist, so no report appears. Users need the inventory counts for the chosen ranges, shown in the selected report currency, like the sibling control reports.

The handler just above ArmarCondicion ends by calling ap(), but the class has no ap. The form therefore cannot build, or the report step does nothing. ArmarCondicion already resets condiciones and builds it from the range fields, so what is missing is only the step that turns those conditions into a report and displays it. The transfers and adjustments control forms do this with a small routine. It creates a VerInformes viewer, binds a Crystal report to the matching informe query, hides the group tree, maximizes the window and shows it. I follow that same pattern.

The inventory report differs from those two. Those forms read checkboxes to pick average or last cost, and transfers also reads a summary flag. I don't add those flags here; I pass only condiciones and the same header values as the transfers form: TextBox13.Tag, Label9, TxtMoneda1, canDecimales, TextBox15/16, Label18 and Label30. I still need to check that informe.InfControlCargaInventario and Reportes.infControlCargaInventario exist and take the arguments in that order. A test should confirm that the chosen ranges limit the rows and that the report uses the selected currency.